The column-key prefix constants in MyAttr are called Prefix1 through Prefix4, so nobody can tell which prefix belongs to which property set without looking up the values. Give them names that say which property set each one selects, and keep behaviour unchanged.

Right now MyAttr holds four two-character prefixes: "V_", "S_", "D_" and "U_". They are named only by number. The key getter in MyAttr builds a column key by prepending one of them based on Category. The cell loop in this file reads them back to choose a property set from pss: Prefix1 picks VisMan, Prefix2 picks View, Prefix3 picks PartNumber, Prefix4 picks Project. Nothing in the numbering ties a prefix to its set, so a mismatch between the two sides would be easy to miss. I'm renaming them VisManPrefix, ViewPrefix, PartNumberPrefix and ProjectPrefix so each name matches its Names.*PropertySetName.

The string values stay the same, so existing column keys and any keys already stored still resolve the same way. It is a pure rename, and every reference has to move with it: the getter in MyAttr and the four checks here. Other uses of the old names elsewhere in the project still need a search. A test should confirm that an attribute's key, fed back through the cell loop, lands in the same property set for each category, including Project as the fallback.